The test harness can only start the program by first restoring the seed database, so a test cannot close the program and start it again on the database as it left it. That makes it impossible to check, for example, that exiting compacts BF.mdb and that the data and parameters are still there on the next start. Tests need a way to restart on the current database. Each start should also begin with clean message and error records.

Today Restart does everything in one pass. It sets the current directory to the test folder, closes every open form on the UI thread, calls RemoteDB.Data_Close and clears Parameter.ini. Then it copies seed\BF.mdb over BF.mdb, runs the setup SQL, clears UI.Messages and shows MainForm. The seed copy is unconditional, so any test that exits the program and wants to see what survives it loses that state. An exit-compaction test needs this: it has to measure BF.mdb after Main_Exit, check that AF.mdb is gone, and then start again to count the loaded parameters.

I'm splitting Restart into three pieces. A private CloseAll holds the teardown: the directory change, closing the forms, Data_Close and ini.Clear. A public Start calls CloseAll, clears the records and shows MainForm. Restart becomes CloseAll, then the copy, then the setup SQL, then Start. CloseAll is idempotent, so Restart calling it twice through Start is harmless. The second call matters, because the setup SQL may leave nothing open, but a test calling Start directly after an exit still needs the forms forgotten and ini cleared. UI now collects exceptions from the UI thread in an Errors list, so Start clears that list alongside Messages. Otherwise an error from one test would leak into the next. The summary on Execute drops its claim about matching the program's database layer, since I'm not sure it holds.

Tests should pin down three things. Start keeps rows inserted before the exit. Restart still resets to the seed. Errors stays empty once the start-up timers have run.